The in-game info table has two bugs. If the info table is opened and then closed by pressing the info button again, its swipe filter stays attached to the navigator root and keeps intercepting touches afterward. Also, when slot info is requested for a game whose machine resources are not in the cache, the game view can stay inactive. Closing the table should fully restore normal input, and the missing-resources path should leave the game view visible.

Right now the `RectangularSwipeFilter` is added to `this._navigator.Root.EventFilters` when the info table opens. It is only removed in the `Canceled` handler of the `TouchHook`, and the existing comment admits this. The close path disposes `_touchHook` and nulls it, but it never touches `_swipeFilter`, so the filter stays on the root after every open-and-close cycle driven by the info button. The `Canceled` handler also removes the filter without clearing the field, so a later removal would act on a stale reference. I want both places to remove the filter and set `_swipeFilter` to null, with the null check guarding against removing it twice. I'll update the comment to match. I'm not moving ownership of the filter into the hook. The null-guarded removal in each exit path is the smallest change and fits how `_touchHook` is already cleaned up.

Separately, `ShowSlotInfoInternal` returns false early when `MachineResourceHolders` lacks the `GameId`. The caller has probably already hidden the game view by then, so I'll set `_slotController.GameView.Active = true` before that return. Whether any other early return needs the same treatment still needs a look. Tests should open and close the table by pressing info and check that the filter count on the root goes back to its original value. They should cancel via swipe and then close and check nothing is removed twice. They should call with uncached resources and check the view is active.